The forms that hold a reference to the `LicenceFileManager` call it `licenceFile`, or `_licenceFile` in the dialogs. That is misleading. The object is the manager for the licence data, not one file, and it has its own `LicenceFiles` collection. Code like `licenceFile.LicenceFiles.Count` reads as if a file contained files.

I'd like the field and the constructor parameters in the licence control and the Examine, Transfer Out and Update dialogs to be named after what they hold. Anyone reading or testing these forms should not mistake the manager for a single file. Behaviour must not change.

The licence control form keeps a private readonly `LicenceFileManager` field named `licenceFile`. The constructor creates it inside a try block and then checks `IsValid`. After that it is used almost everywhere. It picks the tray icon by checking `LicenceFiles.Count > 1`. It handles user counts on connect and disconnect. It validates, adds evaluation licences and fetches features in the receive handler. It checks expiry and writes on pause. It is also passed to `DebugInfo`, `LicenceExamine`, `LicenceTransferOut` and `LicenceUpdate`. Each of those three dialogs stores it in its own `_licenceFile` field, taken from a constructor parameter also called `licenceFile`.

The problem is only the name. The type is a manager, and it exposes a `LicenceFiles` collection. So `this.licenceFile.LicenceFiles.Count` invites the reader to think one file holds several. The comments in the dialogs already call the object "the manager", so the names disagree with the comments next to them. Nothing is broken at runtime. The cost is in reading, and in the risk that someone treats the object as a plain file.

I'm renaming the field, not the type. Renaming `LicenceFileManager` would spread through every user of the class and through static calls such as `GetProductName` and `GenerateAuthCode`. Calling it something shorter, like "licences", would clash with `ProductLicences` and `LicenceFiles`. `licenceFileManager` just matches the type. I'll keep each file's existing style. The control uses `this.` with camelCase, so it gets `this.licenceFileManager`. The dialogs use an underscore prefix, so they get `_licenceFileManager`, and their constructor parameters are renamed to match. Making all the files use one style would add noise that has nothing to do with this change.

Every use has to follow the rename: the constructor, the `IsListening` setter, the disconnect path, the key handler, `LicenceControlLoad`, the three menu click handlers, the pause and start handlers, `OnUpdateDetails` and the receive switch. In the dialogs that means the `IsValid` guard and the two `ProductLicences` filters in `LicenceExamine`, plus `ResetLicences` and the loop in `LicenceTransferOut`. In `LicenceUpdate` it means `UpdateLicence`, `ErrorMessage` and `ReferenceCode`. The compiler will catch any direct reference I miss. Designer files or other partial parts of these forms probably don't touch the field, but I should check them.

One reference the compiler cannot catch is the string name used by reflection. A test reads the private field through `TestSupport.Field<LicenceFileManager>(control, "licenceFile")` and then calls `AddEvaluationLicence(2)` on it. If that string is left alone, the lookup fails at runtime, not at build time. I'll search the test project for any other string lookups of the old name.

Behaviour must stay the same. In particular, the null check in `LicenceControlLoad` must keep working the same way, because the field is assigned inside a try and may be null if construction throws. The existing test should keep passing once its field name is updated. It finds the manager by the new name and adds an evaluation licence. After `PauseButtonClick` it asserts that the update and transfer menus are enabled and that a fresh `LicenceFileManager` sees product 2. That run confirms the reflected name is correct and that the manager is still the same instance used by the pause path.